The current festival activity id is a hard-coded 4. It only matches the Doodle Day festival id because its comment says so. If either value changes, they can silently drift apart. The current-festival setting should follow the Doodle Day id directly.

Right now CUR_FESTIVAL_ACTIVITY_ID is the literal 4. Only the doc comment says this equals ACTIVITY_ID_FESTIVIAL_DOODLEDAY_0. Nothing in the code enforces that. If someone renumbers the Doodle Day id, or switches the current festival by editing the number, the link breaks with no error. I'm binding the constant to ACTIVITY_ID_FESTIVIAL_DOODLEDAY_0 itself. Both are const int in the same class, and C# allows a const to reference another const declared later, so the order doesn't matter. I'm also rewording the comment so it names the festival first and the id second.

The value stays the same, so no caller changes. Callers still get a compile-time constant, which probably matters if it is used in switch labels. A quick test should assert that CUR_FESTIVAL_ACTIVITY_ID equals ACTIVITY_ID_FESTIVIAL_DOODLEDAY_0 and that both are still 4.